Migrating local contacts from the old client breaks when a contact's display name is a single word, such as "Jane " or "Smith,". Every local contact should come across with its own first and last name and its own device, including contacts whose names are one word or are repeated, like two "John Smith" entries with different SIP addresses.

The migration code splits each displayName into name parts and copies them into tempStrs, then into ldapFirstNameField and ldapLastNameField. In the branch that builds a two-element tempStrs, it reads temp[1] without checking temp's length. A one-word name probably yields a one-element split, so that read goes out of range and the import fails. Later, tempStrs[1] is also read without a length check. I suspect tempStrs can come from another branch with a single element, so I guard both reads: check temp.Length before indexing it, and check tempStrs.Length > 1 before setting the last name. I prefer this to padding every split result, because it leaves names that already split into two parts unchanged.

The test writes a LocalDirectory.xml with two identical "John Smith" entries at different SIP URIs, a "Smith," entry and a "Jane " entry. It then runs the tool with "false" and joins the contacts table to the devices table. It expects "Smith" to get an empty last name and "Jane" the text "(null)", since the two shapes probably go down different branches. It also expects four distinct ContactIDs, so the repeated names must not be merged onto one contact.